The moving-average filter reports an inflated standard deviation until its window fills, because empty slots are counted as zero readings. The spread should cover only the readings actually added. It should also be possible to create a filter from a depth alone, with no reset on jumps.

Right now `GetStdDev` sums the whole `averagetable` and divides by `depth - nbEmpty`. The mean comes out right because empty slots hold zero. The squared deviations, though, are taken over every slot, so each empty slot adds a (0 - mean)² term. With four readings near 2.00 in a depth-20 window, the spread looks huge when it should be tiny. Dropping zero values would be wrong, since a genuine zero reading must count. So I will skip the first `nbEmpty` entries in both sums. That assumes filled slots sit from `nbEmpty` to the end of the table, which I still need to confirm in `Add`. The existing guard against an empty window stays as it is.

I am also adding a depth-only constructor that passes a threshold of 0. I should check that `Add` really treats 0 as "never reset on a jump". A test should add 2.00, 2.02, 1.98 and 2.00 to a depth-20 filter and expect √0.0002 to nine decimal places.